When a sheet is renamed, the cell and range index entries move under the new sheet name. The cell and range objects stored inside still carry the old sheet name. Lookups, references or anything else that reads the sheet name from those objects then disagree with the index key. After a rename, every indexed cell and range should report the new sheet name.

The rename path pulls the rows dictionary out of `cellIndex` under `oldName` and reinserts it unchanged under `newName`. It does the same with the range list in `rangeIndex`. Only the key changes. The entries themselves are left pointing at the old sheet. I have an `O(oldName, newName)` method on these objects that returns an updated instance; it is probably immutable-style, because it returns a value rather than mutating. So I replace each cell in place in every row list by index. For ranges, I store `ConvertAll` of the old list instead of the original.

Writing into `rowCells[i]` is fine because I am not enumerating that list with foreach while I assign. The same logic lives in a sibling file, which needs the identical fix. A test should rename a sheet with cells and ranges and check that the entries found under the new key carry the new sheet name. It should also check that nothing remains under the old key.